Rename the GModG 2026 reference-building helper class that the kernel holds as theReferenceBuildingPV. Its current name, ReferenceBuildingSystemsGModG26, does not match the field name or the PV role it plays in the kernel. Everything that refers to the class by name should use the new name, so the code and its comments stay consistent and easy to find.

KernelGModG26 keeps a field named theReferenceBuildingPV and builds it in its constructor from theCalculatorsInterfaces and theAdditionalInterfaces. The field's type, however, is ReferenceBuildingSystemsGModG26, so the field and its class disagree. I'm renaming the class to ReferenceBuildingPVGModG26, which puts "PV" in both. I'm not renaming the field the other way because theReferenceBuildingPV is probably referenced in more places than the type is. The class is internal, which keeps the rename inside the assembly. I'm renaming the source file to match the class, since the test comments cite it by file name.

In the kernel, only the field declaration and the constructor call change. The constructor keeps its signature, and the other fields and their initialisation stay as they are. The XML doc that cites GatherBuildingInfo and the test comments that point at the .cs file need the new name too. I should search for any other mentions, such as reflection strings or docs. No behaviour changes, so the existing tests only need to still compile and pass.